The code hard-codes magic numbers in two places: the count of tile shapes as 2, and the rotated-puzzle option as PuzzleOption 1. That makes adding a shape or changing puzzle options error-prone and the checks hard to read. The shape-dependent array sizes and the rotation checks should follow the real definitions.

Here the saved-puzzle class allocates Shape_BestTimePlayed as a fixed long[2] in both constructors, the parameterless one included. The solved check tests pli.PuzzleOption == 1 to pick a quarter-turn expected rotation. Both literals are implicit. The 2 has to match the number of tile shapes, and the 1 means "rotated 90 degrees". If a third shape is added, the best-time array would be too short and indexing by shape would overrun it.

I'll size the array from the TileShapesEnum length member in GameSettings and compare PuzzleOption against the rotate90 value of PuzzleOptionType, cast to int, since PuzzleOption stays an int. The same literals occur in the gameplay screen, tile, toolbar, preview and menu code, so those get the same replacement in one pass. The values stay the same, so behaviour shouldn't change. One thing to check is whether saved data holding an array of a different length still loads cleanly; that probably needs a look in the load path. A test should confirm the array length equals the shape count and that rotate90 puzzles still count as solved at PiOver2.